In the Bridge2 elevation grid, editing a row's X value misbehaves. The list is sorted by X, and it is re-sorted while the X cell is still being edited, so the row can jump away from the editor mid-edit. After that, edits to X, H1, H2 or H3 can land on the wrong elevation, because the grid's selected position no longer matches the edited row. I want X edits to finish cleanly, with the list re-sorted only once the edit is done, and every value to go to the row the user actually edited. This should match how the Geometry Definition grid behaves.

Right now X_ValueChanged writes the new value into `_myElevations.elevations.ElementAt(dataGrid.SelectedIndex)` and then calls RefreshBinding straight away. The H1, H2 and H3 handlers write through the same `ElementAt(dataGrid.SelectedIndex)` lookup but skip the refresh. The comment says this mapping only holds because RefreshBinding keeps the list and the grid in the same X order. That assumption fails in the middle of an edit. RefreshBinding re-sorts while the UnitsControl is still live inside the cell, so the row being edited can move while its editor is open. SelectedIndex can then point at a neighbouring row, and the next keystroke or H edit writes to the wrong elevation.

There are two fixes to make. First, the handlers should stop trusting SelectedIndex to identify the row. The UnitsControl sits in the row's cell, so its DataContext is probably the Elevation the user is editing. I'll add a small EditedElevation helper that takes the DataContext as an Elevation and falls back to the old SelectedIndex lookup only when that cast yields null. That keeps the old behaviour wherever the DataContext isn't set the way I expect. All four handlers will write through it.

Second, the re-sort has to wait. X_ValueChanged will no longer call RefreshBinding. It will set an `xChanged` flag instead. dataGrid_CellEditEnding is empty today, and it will check that flag and clear it. It then schedules a Dispatcher.BeginInvoke at Background priority that commits the row edit, calls RefreshBinding and raises UpdatePreviewChangedEvent(true). I'm deferring rather than committing and refreshing inside CellEditEnding because calling CommitEdit from within the grid's own edit-ending event tends to re-enter the edit pipeline. Letting the current edit unwind first and then re-sorting on the dispatcher avoids that. I could refresh on RowEditEnding instead, but CellEditEnding fires as soon as the user leaves the X cell, which is when they expect the row to settle.

Edge cases. Clearing the flag before scheduling means a second CellEditEnding does not queue a duplicate refresh. If the edit is cancelled, the value has already been written during ValueChanged, so re-sorting is still correct. The H handlers never set the flag, so they still don't trigger a re-sort. X_ValueChanged still raises UpdatePreviewChangedEvent(true) on every value change, and the deferred action raises it again after the re-sort so the preview reflects the final order. I also need to check that RefreshBinding is harmless if the grid has lost its selection by the time the deferred action runs.

The Geometry_Definition grid handles the same X sort key and already resolves rows through its own EditedElevation. It gets the identical `xChanged` deferral and the empty CellEditEnding filled in the same way, so both grids behave alike. I'll leave InsertElementToDataGrid and the begin-edit tracking as they are.

A test should pin down the following. Change X so the row must move past a neighbour. The editor must not jump while the value is being typed. After leaving the cell, the row must appear in its sorted position with the new X. A following H1 edit on that row must change that elevation and not the one that now sits at the old index. An H edit alone must not reorder anything.